Each time this vision setup page is shown, it subscribes again to the repeat "save params" event and never drops the old subscription. After the page is hidden and shown a few times, one save event runs the handler several times, once for each stale subscription. The logger is also static, so every instance logs under whichever view was created last. Each show should hold exactly one live subscription, and each instance should log under its own name.

At present, Init runs on every show and calls SetObservable. That subscribes to VISION_REPEAT_SAVE_PARAMS, filtered by _FovInfo.GetKey(), and throws the handle away. Hiding the page calls Dispose, but Dispose only removes the combo boxes and the camera view, so the subscription outlives the hide. The next show adds another one. Separately, _Logger is a static field that each constructor reassigns, so one instance's log lines are attributed to another view. I plan to make _Logger an instance field and keep the subscription handle in an IDisposable field. That matches what AutoFocusView and the other views and view models are getting now.

Dispose already exists and already runs on hide, and Init already rebuilds what Dispose tears down. The natural place to end the subscription is therefore next to RemoveCameraView. I'll dispose it with a null-conditional call and then null the field, so a second Dispose, or a Dispose before the first Init, does nothing. The comments on Init and on the hide path need to mention that the save subscription is recreated as well. A test should show and hide the page several times, raise one save event for this key, and check that the handler runs exactly once. It should also check that after a hide, a matching event does not run the handler at all.